The simulated exchange behind the SDK does not match limit orders: any limit order rests forever, and market orders always fill at the symbol's fixed reference price, so a price never moves. A limit order whose price reaches the symbol's current price should fill right away at its own price. Each fill should set the symbol's current price, and later market orders should fill at that price. Order results should also carry the function codes that OrderResult documents for place, modify-price, modify-quantity and cancel. Tests need this to exercise realistic profit and loss.

Today the fake market has one price per symbol, the reference price. Market orders fill there and positions are valued there, and limit orders only sit in the book. The stock order tests rely on that: a buy at 580 on 2330 stays open only because limits never match, not because 580 is below the market. Once matching exists, those prices are wrong. Whether 580 would cross depends on the reference price, which I still need to check. A buy of 2330 at 400 should fill, though, so the resting orders in these tests need prices well clear of the market. I move them to 300 for 2330 and 200 for 2454, with a comment saying why.

The rule I want is simple. A symbol has a current price, starting at its reference. A limit buy at or above it, or a limit sell at or below it, fills immediately at the order's own price, and that fill becomes the new current price. A market order fills at the current price. A repriced order is checked again, because ModifyPrice can move a resting order across the price. I could fill crossing limits at the current price instead, but filling at the limit keeps the outcome decided by the order itself, and it gives the accounting tests a second, known fill price to build profit on.

The new test walks through that sequence. A buy at 400 fills at 400. A sell at 410 stays open with filledQty 0, because the price is now 400. Repricing that sell to 395 makes it fill at 395. A market buy afterwards fills at 395, and QuerySymbolQuote reports 395 as lastPrice. The fill order in session.Events.Fills matters, so I compare the whole sequence of (orderNo, filledPrice) pairs.

While I am in the lifecycle test, I also want to pin functionType: 0 on place, 1 on modify price, 2 on modify quantity and 10 on cancel, as OrderResult documents them. The cancel check now reads the returned data instead of only isSuccess. I also reprice to PriceType.LimitDown with a null price, to pin that priceType stays Limit, afterPriceType becomes LimitDown, and price stays 300. That reprice must not cross into a fill. LimitDown is presumably below 300 for 2330, but I should confirm how the simulator resolves it.

Other suites change with this. The futures tests rest FXA202612 at 18000, which probably crosses the new current price, so they drop to 900 and reprice to 890. The quote test moves the 2317 bid to 50 and the 0050 ask to 600 so neither fills. The sample program's limit order goes to 300. The accounting tests can now add a limit buy at 400 and expect a blended cost and a nonzero unrealized and realized profit. Their doc comment should describe the current price rather than the reference price. The cancel-and-market test moves its limit to 300 so a later market sell does not hit it.